New guest accounts are currently handed an automatic nickname built as "Guest" plus their ID. Because of this, the welcome flow never asks a newcomer to pick a name, and every guest shows up to opponents and on their profile under a generic label. A guest who has just logged in should start with an empty nickname. The welcome sequence should then ask them to choose one right after the welcome message, before the first avatar, and the chosen name should be what their profile and their opponents see.

The welcome-flow test in FeaturesTests treats a fresh guest as already named. After the welcome message is clicked, it expects ChooseFirstAvatarWindow to come next, and its comment says the guest has a nickname. Elsewhere the tests also expect "Guest" + id as the guest's nickname, on the profile and on the opponent shown during matchmaking. The cause is the default nickname given at guest login, which probably lives in the player or server code and still needs a look. Once that default becomes an empty string, the lobby's uncompleted-step checker should find the nickname step undone and open it between the welcome message and the first-avatar step.

In this file the flow test now has to register the ChooseNicknameWindow prefab, or the step has nothing to show. Its setup currently sits inline inside NicknameWindow, so I'll pull the WelcomePrefab call out into a small static helper. NicknameWindow and the welcome-flow test will both call it, instead of each copying the InputField and WrongNickInfo wiring. After the welcome message the test should run a few frames and assert that ChooseNicknameWindow opened. It then types a valid name such as "Shark7" into the InputField, calls SubmitNickname, and asserts that ChooseFirstAvatarWindow follows. That pins down both the order and the fact that the nickname step blocks until a name is accepted.

Other tests change with this. The app login test should expect an empty nickname. The profile test should set a nick through SetSocialInfo before loading the profile. The lobby test's rival should send set_social_info so the matching screen shows a real name. What submitting still needs to do for the flow to move on depends on the window and server code, which I should check.